In the camera controller, the four places that fire a pending rotation or zoom callback all hold it in a local named `callb`. The name is cryptic and hides its purpose, the snapshot-then-clear-then-invoke pattern. Give the local a descriptive name so the code reads clearly, with no change in behaviour.

The same pattern appears four times, twice where a new rotation or zoom starts and twice where one finishes. Each time, if `mRotationCallback` or `mZoomCallback` is non-null, the code copies it into a local, nulls the field, then invokes the local. Clearing the field before the call matters: the surrounding comments say a new callback set during the call is kept, and taking the snapshot first is what allows that. The local name `callb` gives no hint of this, so a reader could mistake it for redundant and "simplify" it into calling the field directly after nulling it. I'm renaming it to `pendingCallback`, which says it is the callback that was still waiting.

I'm not pulling the four copies into a helper. That would be a larger change, and the rotation and zoom fields are separate, so a shared helper would need a `ref` parameter. Order, null checks and invocation stay exactly as they are. Each local is scoped to its own `if` block, so reusing the name causes no clash. No test should change, because behaviour doesn't.